Every data class in garsaTra.CF.Data spells out the status bit flags its own way. Activity uses private STATUS_* constants, Employee uses DataModel.Status, Equipment uses eStatus, Session uses SessionStatus, and others use ContactInfoStatus or StatusType. The same flags under different names are easy to mix up and hard to keep consistent. All entities should read and write their status bits through one shared definition.

Today Activity marks a new record with its own STATUS_EDITED constant so the next sync sends it in full. Its IsReadOnly, IsSent, IsEdited, IsInLastSync and IsDeactivated each AND Status with a private STATUS_* value and test the result with > 0. The other classes do the same job with different enums. Employee uses DataModel.Status, Equipment uses eStatus, and Session uses SessionStatus. Inserts into tb_ContactInformation, tb_RawEvent and tb_Address use ContactInfoStatus and StatusType. I am consolidating all of these onto a single EntityStatus with ReadOnly, Sent, Edited, InLastSync, Deactivated, ReadWrite and NeverBeenSentOrEdited. While touching these call sites I also move the media kind to MediaKind.Equipment and the entity kind to EntityKind.EMPLOYEE.

In Activity I swap the constants for EntityStatus members and leave the bit logic alone. The other classes cast with (int). Activity does not, so it probably needs EntityStatus to be an int-compatible type, or it needs an (int) cast. I still need to check how Status is typed there. The key risk is a numeric mismatch. Each EntityStatus member must equal the value of the constant it replaces, because these bits are persisted in the database and read back by the sync XML builders. Tests should pin down two things. A freshly created Activity reports IsEdited true and IsSent false. Each Is* method responds only to its own bit. The STATUS_* constants probably become unused once nothing else references them.